When a device panel hands over its current readings (for example for saving data), the snapshot carries voltage, current, channel number and name, but not the power the panel already displays. Saved or collected data therefore has no watt figure even though the operator sees one on screen. The snapshot should include the displayed power. The panel also has to keep building once it draws on the PV3600 code.

The method that builds a CMeasureData from the panel copies edtMeasureV into fVoltage and edtMeasureA into fCurrent, then sets iChannelNumber from FiChannelNumber and sName from the panel title. The panel also has an edtMeasureW readout, but its value never reaches fPower, so anything consuming the snapshot gets the default power value instead of what is on screen. The fix is to copy edtMeasureW.Value into fPower alongside the other two. I take the displayed value rather than computing V×A, because the instrument's own power reading is what the operator sees and what other meter code probably reads. The snapshot should stay a straight copy of what the panel shows.

Separately, this file and a sibling panel need `using PV3600`. After adding it, I drop the `MulDevice.` qualifier from the Properties.Resources references in the expand/contract toggle and in the btnMore setup. There is also a MulDevice.MulDevice class, so `MulDevice.Properties` may not resolve the way it reads. Plain `Properties.Resources` resolves through the enclosing MulDevice namespace whatever the new import brings in. The sibling panel gets the same edits. A test should check that the returned data's fPower equals edtMeasureW.Value, and that the expand/contract toggle still swaps the image and sets the height to 200 or 55.